Converting a PDF to a text file when a file already exists at DestPath appends the new text to the old contents instead of replacing them. Rerunning a conversion leaves stale or duplicated text in the output. Each run should produce a file holding only that run's pages.

Right now the text writer is a StreamWriter opened on destFile with the append flag set to true and Encoding.UTF8. The comment over it says this is deliberate, so an existing file is extended. A byte order mark goes out only when the file starts empty. The result is that a second conversion to the same DestPath tacks its pages onto whatever was there before. Users expect a fresh result, and other converters probably overwrite their destination when they save. The fix is to pass false for append so the existing file is truncated.

The encoding stays UTF8, so a BOM is now always written at the start. I also need to rewrite the comment, since it currently describes append behaviour. The page clamping on StartPage and EndPage stays unchanged. A test should run the conversion twice to the same path and check that the file holds one copy of the text with a single leading BOM.